When a template file exists but fails to compile, such as one whose CodeTemplate directive inherits from a type that doesn't exist, Template.GetTemplate doesn't report the failure clearly. A broken template should fail loudly, with a message naming the template and its first compile error, so authors can find the fault.

In the template loader, GetTemplate compiles the file and, if compilation succeeds, creates an instance and caches it in s_cachedTemplates. The branch where compilation fails has no handling of its own. The compiler's errors are never surfaced to the caller. I want an else branch there that throws an ApplicationException built from the filename, the count of compiler.Errors, and the first error. That keeps the message short and still points at the real cause. A missing file already raises ArgumentException, which I leave alone. A broken template is a different failure, so it gets its own exception type. Failed compiles are never cached, so each later call will probably recompile and throw again, which is fine.

For the test, I extend the missing-file test and rename it to cover broken files too. It writes a Broken.cst whose directive inherits ixvono.Framework.Tests.Missing, then asserts that the ApplicationException message contains that type name. This pins down that the compile error text really reaches the caller.